The generic service base can insert and update entities but offers no way to remove them. Users need to delete records such as saved workouts or rides. Every entity service should get that without writing its own database code.

Today ServiceBase<T> opens a connection through a static GetSQLiteConnection and wraps inserts and updates in a using block. It has no delete operation, so a caller that wants to remove an entity would need its own connection handling. I'll add a virtual Delete(T) that follows the same pattern as the update method and calls conn.Delete(info). Making it virtual matters because some entities probably own files on disk, such as workout or ride records under the new FileHelper folders. Those services can override Delete to also remove the file, likely with FileHelper.Delete(path, false).

I'm also making GetSQLiteConnection an instance method instead of static. That lets overrides and subclasses reach it in the normal way. Any static call sites, such as ServiceBase<X>.GetSQLiteConnection(), still need a look and must change. A test should insert an entity, delete it, and confirm it can no longer be read back, while other rows stay untouched.